In QuaternionHelper's normalize routine, the local that holds the reciprocal of the quaternion's magnitude is named `vector`. That name is misleading, because the value is a scalar and not a vector. Readers have to decode what it means. Rename it so the code says what the value is, with no change in behaviour.

The routine adds up the squares of q.x, q.y, q.z and q.w into `mag`. It takes 1f divided by Mathf.Sqrt of that sum and stores the result in a double called `vector`. It then multiplies each component by that value and casts back to float. The arithmetic is fine. The name is the problem: it suggests a vector quantity, when the value is the inverse of the magnitude. I'll rename it to `invMagnitude`, which matches the existing `mag` and makes the multiply-by-reciprocal pattern clear at a glance.

This is a local rename only. The single-precision square root, the double intermediate, and the zero-magnitude case all stay exactly as they are. A zero quaternion still divides by zero, but fixing that would change behaviour and is out of scope here. Since the variable is local, nothing outside the method needs to change. A test should check that normalizing a few quaternions gives bit-identical results before and after the rename.